When a no-gravity zone is switched off, the rigidbodies inside it stay weightless. Gravity only comes back once a body leaves the volume. Switching the zone off should give gravity back to everything it holds, so objects fall as expected. A test should confirm that a box inside gets useGravity back when the zone is turned off.

Right now the zone's activation path only does work when it turns on. It walks the tracked rigidbodies and sets useGravity to false on each. It also gives each one a small random impulse; because integer Random.Range excludes the maximum, each axis of that impulse is -1 or 0. When the zone turns off, nothing runs, so the tracked bodies stay floating until something else restores gravity. Judging by the class summary, that only happens on exit.

I'll add an else branch that walks the same rigidbodies list and sets useGravity back to true. Bodies can be destroyed while they are still in the list, so null entries get skipped. I won't add any impulse when switching off. I'll also update the summary to say gravity is restored when the zone is switched off. For the test: put a box inside, let the zone disable its gravity, call SetZoneActive(false), and assert that box.useGravity is true.